The Android list cell that shows an action-list-type entry still points to the old snake_case layout and its tv/iv-prefixed view IDs. The list-item layouts are being renamed to PascalCase resource names with descriptive view IDs. This cell must use the new names so the project keeps compiling and the title, icon and divider still bind.

Right now GetCell inflates Resource.Layout.action_list_type_list_view_cell_item through SetCellBase. It binds TitleLabel to tvActionListTypeTitle and DetailImage.ImageName to ivActionListTypeImage, and it hides vActionListTypeDivider when action.IsLast is true. The layouts move to PascalCase names and reuse generic IDs across cells. For this cell that means ActionListTypeListItem, with textview_label, imageview_icon and divider. The old Resource constants probably disappear from the generated Resource class, so this file would stop compiling.

I only swap the resource references. The binding logic and the IsLast visibility rule stay as they are, so behaviour does not change. The new layout still needs a look to confirm it declares all three IDs with matching view types: a TextView, an ImageView, and a View for the divider. Because several layouts share IDs like textview_label and imageview_icon, each lookup must happen on the inflated row v and never on the activity. A useful check inflates one entry with IsLast set and one without. It should confirm the label and icon are filled and that the divider is Gone only on the last row.